On the frmQBF340Query dialog, the picker buttons beside the bid-number, site-name and item-number boxes do not work reliably. The shared MouseDown handler tells them apart by control name, but these controls have no names. Each picker should open the right selection and fill the right box.

In InitializeComponent, the dialog builds its rows with AddQueryRow over GroupBox1. It passes the text boxes (txBegID, txEndID, txSiteName, txBegItemNo, txEndItemNo) and the combo pickers (cboBegBidNo, cboEndBidNo, cboSiteName, cboBegItemNo, cboEndItemNo). The controls are created in code without a Name, so Name is an empty string. cbo_MouseDown decides which lookup to run, and which box gets the result, from the sender's name. With every name empty it cannot tell one button from another. A sister dialog, frmQBF140sh, has the same problem and the same fix, where the name without "cbo" is passed on to frmSelectData.

I could branch on object references in the handler instead. But naming the controls keeps the existing name-driven handler untouched and matches the other dialog. The names have to be set before AddQueryRow runs, in case it relies on them. They must match exactly what cbo_MouseDown expects, so I still need to check each spelling against that handler, especially txBegID against cboBegBidNo. A test should open the dialog, press each picker, and check that the right box receives the picked value.